Painter layers keep their Win2D drawing surfaces after the layer is taken out of the view, so the surfaces' device resources stay alive longer than they should. When a layer leaves the painter, it should let go of its canvases so their resources are released along with the layer.

Right now a layer class in the painter has nothing that frees the Win2D CanvasControl instances in its visual subtree. Win2D controls hold device resources until RemoveFromVisualTree is called. Simply dropping the layer from its parent panel does not reliably free those resources. So every layer that comes and goes, whether through a frame switch, deletion or rasterization, probably leaks GPU-side state. I want one public entry point on the layer that walks its visual children with VisualTreeHelper and calls RemoveFromVisualTree on each CanvasControl it finds.

The walk goes backwards over child indices because removing a canvas changes its parent's child list. I don't recurse into a canvas once it is found, since it has no further canvases of interest. The layer's own template has to be loaded for the walk to see anything, so calling this on a layer that was never laid out just does nothing. That is acceptable. The call sites where layers are removed from the canvas still need a look so they call this method. A test should check that, after release, no CanvasControl is left in the layer's visual subtree.